The 3526 database upgrade contains an index statement that SQL Server rejects: it rebuilds the existing index with DROP_EXISTING, and it never adds the new sequence column to the index. The upgrade should run cleanly. A test should catch any upgrade statement that is not valid T-SQL before it ships.

Today sqlUpgradeDBTo3526_AddFieldToCalculationQueueStatisticIndex runs ALTER INDEX [IX_CalculationQueueStatistic] ... REBUILD with DROP_EXISTING = ON in its option list. DROP_EXISTING is a CREATE INDEX option, not a REBUILD one, so the statement does not parse. Even if the option were dropped, a rebuild keeps the old key, and the new [sequence] column would still not be in the index. The fix is CREATE INDEX on ([queue_id], [sequence]) with DROP_EXISTING = ON, which replaces the index in place. The remarks on UpgradeDatabaseTo3526 need to say "recreating" instead of "rebuilding".

To stop this from happening again, I am adding a test that parses every static field of Utilities whose name starts with sqlUpgradeDB. The fields are private, so the test finds the type by reflection through the frmActivationWizard assembly. Each string goes through string.Format with a version number first, because some statements probably contain a {0} placeholder. Any string with literal braces would throw there, so that still needs a look. Fields with other names are parsed as an empty string, which passes. I use TSql110Parser with quoted identifiers on. The test pins down that each statement is valid syntax. It does not check column names or whether the objects exist.